When a new session log is opened, the existing file is supposed to be emptied first. Instead, the file from the previous session log gets truncated, and the log being opened keeps its stale contents. The log about to be opened should be the one cleared.

Just before calling OpenSessionLog, the code creates a FileStream with FileMode.Create so that the target file is truncated. It passes m_stSessionLogFile as the path. That field still holds the path from the previous open, because the new path is only stored after OpenSessionLog succeeds. So we wipe the old log, which the user probably wanted to keep, and leave stale data in the new one. The existing comment even describes this mismatch. The fix is to truncate stSessionLog, the path we are about to open. Moving the assignment of m_stSessionLogFile earlier would also work, but then the field would point at the new path even when the open fails.

Other behaviour stays as it is: a failed truncate is still caught and ignored, and the old contents remain. On a first open m_stSessionLogFile may be null or empty, and the old code probably hit an exception there that was silently swallowed. The new code avoids that. A test should open log A, write to it, then open log B where B already has content. It should check that B is emptied and A is left intact. It should also check that opening the same path twice clears it.